On a device whose regional settings use a decimal comma, such as German, the game's data tables lose their fractional values. A value like 0.1 is misread because the parser follows the device locale. Decimals should read the same everywhere, as written with a dot.

Decimal values in the tables are written with a dot, like 0.1 or 0.5. The parsing code probably calls float.Parse or a similar method without a culture argument, so it uses the thread's current culture. Under de-DE the dot is not the decimal separator, and values such as WaveAmplitude and AlterOverlapTime come out wrong. Passing InvariantCulture at every parse site would be more precise, but there are probably many such calls and it is easy to miss one. I'd rather set the main thread's CurrentCulture to InvariantCulture in GameClient.Awake right after _instance is set, before SetupQuality and before any table loads. The catch is that this only covers the main thread. Any table loaded on a worker thread still needs a check.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests keep their culture. Then I run the town scenario and attach EffectSettingConsole. After show, I assert that the WaveAmplitude field still reads 0.1 and AlterOverlapTime reads 0.5, exactly as written in the table.